Tests that start the app again in the same process still see leftovers from earlier tests. Static event handlers subscribed by an earlier run stay attached, and the closet assumes it already fetched its hair and wardrobe lists. Each test's setup, and each simulated relaunch, should begin with statics as a new process has them.

Today the base test constructor sets the server, calls Host.Reset, gives the app a fresh persistent data path, a new User.Current and an empty Config.Token. It leaves static state in the app assembly untouched. Static events keep delegates from scenes that earlier tests tore down, so a later test can fire handlers on dead objects or run them twice. Closet's private static isInitedHair and isInitedWB flags stay true, so a second launch skips fetching its lists. Resetting each static by hand would miss any event added later. So I'll reflect over every type in AppManager's assembly and null the backing field named after each static event. Custom-accessor events have no such field, so I'll use a null-conditional and let them be skipped.

I'll make this a protected static helper that the constructor calls. Relaunch helpers in the test classes probably need to call it too; the clothes tests' Relaunch is one to check. The main-scene tests' own closet reset partly duplicates this and still needs a look. A test should relaunch and check that the lists are fetched again and that no handler fires twice.